The server-restart notification shows untranslated text or loses its countdown numbers. The "#value" placeholders are replaced while the strings are still localization keys, so translation no longer matches them. The message needs to show translated text with both numbers filled in.

Right now ShowServerRestartMsg casts p_[0] and p_[1] to short. It replaces "#value" in topMsg and botMsg with those numbers, then passes the result to ShowInGameNotification. If topMsg and botMsg are localization keys, they no longer match once the numbers are substituted. Translation then fails, or, if the keys themselves hold no "#value", the numbers never appear. The placeholder probably lives in the translated text, so substitution has to happen after translation.

LangStorage.Translate hands back its result through a callback. So I translate the top key, translate the bottom key inside that callback, and in the innermost callback replace "#value" in each result and show the notification. Running the two lookups one after the other keeps the code simple and avoids any shared state for joining parallel results. The doc comment needs to say the replacement happens on the translated text. ShowInGameNotification would need a look to make sure it doesn't translate its arguments a second time. A test should check that a translated string containing "#value" is displayed with i1 on top and i2 below.